Several test classes each carry their own copy of the same scaffolding. StartTests has private helpers that snapshot and restore a folder's files. NetTests and one StartTests test back up single files by hand, with if/else restore blocks. PropsTests and HudTests each redefine a `world` shortcut and a `run` wrapper. The settings and save tests only put back the one file they expect to touch, so any other file written into the profile or save folder is left behind. I want every test that writes to these folders to leave them exactly as it found them, and I want the shared test helpers defined once.

Today StartTests has three private static helpers. `filesIn` lists a folder's files, or returns an empty array if the folder does not exist. `snapshot` maps each file path to its bytes. `restore` deletes files that were not in the snapshot and writes back the saved bytes of the rest. B2, B4, B5 and F3 use these for the save and replay folders. A5_SettingsPersistBetweenRuns does not. It saves only `settings.txt` under `Constants.profileFolder` and restores it by hand, writing the bytes back or deleting the file. NetTests' F1_F2 test follows the same one-file pattern twice, once for `settings.txt` and once for `save.bin`.

Those single-file backups are the weak spot. If booting or hosting writes anything else into the profile or save folder, that file survives the test and can change how later tests behave. A backup of one named file is also only as good as the test author's guess about which file gets written. The folder-level snapshot already handles both cases, including cleaning up files created during the test.

The simplest fix is to move `filesIn`, `snapshot` and `restore` out of StartTests into GameHarness as public static members. GameHarness needs `using System.IO` for that. NetTests can then call them too. I could have made NetTests copy the helpers, or kept them in StartTests and called them from there, but GameHarness is already the shared place the test classes reach into. PropsTests and HudTests already have `using static GameHarness`. Once the helpers move, StartTests no longer needs `System.Collections.Generic`.

In A5 I snapshot the whole profile folder, still delete `settings.txt` by its joined path inside the try, and restore the folder in the finally. In NetTests I snapshot both the profile and save folders at the top and restore both in the finally. The later read of `save.bin` just joins the path inline, since the path variables go away. Order matters here. The snapshot is taken before `GameHarness.Boot()` and before the settings file is deleted, so the restore puts back the user's real settings. F3 uses `filesIn` to find the one new replay file, so that call becomes `GameHarness.filesIn`.

While I'm in GameHarness, I'm also adding a public `world` property that returns `game.world`. PropsTests and HudTests each define that same one-liner, plus a `run` wrapper that only forwards to `GameHarness.Run`. Through the static using they can call `Run` and `world` directly, so both local copies go, and their `run(...)` calls become `Run(...)`.

Edge cases: if a folder does not exist, `filesIn` returns an empty array, so the snapshot is empty and the restore writes nothing. If the test then creates the folder and files in it, the restore deletes those files but leaves the folder in place. That matches the old behaviour of deleting a file that was absent before. `restore` does not recurse into subfolders, which is probably fine for these flat folders. The tests to run afterwards are A5, the B and F tests, the net test, and the props and HUD tests. After each one, the profile, save and replay folders should hold exactly the files, with exactly the contents, they held before it ran.